Syncing from a drive root such as D:\ to a folder such as E:\T puts files in the wrong place: D:\a.txt ends up as E:\Ta.txt instead of E:\T\a.txt, and subfolders are mangled the same way. Root sources should mirror correctly into the target folder.

Target paths are built by string substitution. Both the file copy path, SourceFile.Replace(SourcePath, TargetPath), and the subfolder recursion, SubSourceDir.Replace(SourcePath, TargetPath), work this way. A drive root always carries its trailing separator ("D:\"), while a target folder like "E:\T" usually does not. So the separator is consumed with the prefix and never put back. Trimming the trailing '\\' from SourcePath before substituting leaves the separator in the remainder of the path. Then "D:" becomes "E:\T" and the rest keeps its leading backslash.

For an ordinary source folder without a trailing slash, the trim changes nothing. A source given with a trailing slash also behaves correctly now. If TargetPath itself ends in a backslash, the result has a doubled separator; I should check whether anything downstream copes with that. Replace still substitutes every occurrence, not just the prefix. A test should sync from a root source into a plain folder and check both a top-level file and a file in a subfolder.